The domestic flag checks (reminder, bank reminder text, beneficiary ID, exclusive and contract settlement, intercompany, priority) and a few similar shared rules are tied to whatever rule helper exists at the moment the validator registers its rules. They should instead use the helper that is current when validation actually runs, so every transfer validator checks against up-to-date rules.

Today each validator's InitializeRules passes method groups such as DomesticRules.ReminderFlagValidation to AddCheckRule. A method group on a member is evaluated at registration, so the delegate is probably bound to the DomesticRules object as it stands inside InitializeRules. If that helper is assigned or replaced afterwards, as one nearby comment about a value being assigned before the rules run hints, the rule either runs against a stale instance or fails at registration because the helper is not ready yet. Wrapping each call in a parameterless lambda defers the lookup of DomesticRules until the rule fires.

I prefer this to reordering initialization or re-registering rules whenever the helper changes. It keeps every group number (10, 20, 40) and the registration order exactly as they are, and it touches nothing else. A null helper would still fail, but only when the rule runs. The same rewrite has to go into every validator registering these rules, including Reason3ACHValidation, PriorityFlagValidation and ExternalRules.ReferenceRequiredValidation, and the remaining files still need a look. A test should swap the helper after InitializeRules and confirm the new one is invoked, with groups unchanged.